When the range is adjusted in the up direction, the "move end coordinate" option (RightBottom) and the "move all" option (RightTop) get each other's behaviour. Each option should do what its label says, so the selected range changes as the user expects.

In the up-direction switch, RightTop ("move all") currently shares its branch with LeftTop. That branch grows the range by moving the end row down. If that would pass RowMax, it moves the start row up by Size instead. RightBottom ("move end coordinate") sits with LeftBottom. There the end row moves only while the range spans more than one row and the new end stays positive, so a single-row selection is left alone. The labels and the branches they share do not line up: the two right-hand options are simply in each other's groups.

Both branch bodies already hold the behaviour I want, so the smallest fix is to swap those two case labels and fix their comments. I don't need to touch the bodies or add new branches. The other direction cases probably need the same check for mixed-up labels.

A test in the up direction should pin down the following. RightBottom near RowMax shifts the start row up by Size and does not overflow. RightTop now follows the LeftBottom path. For RightTop, a single-row selection stays unchanged, and a multi-row range moves its end row while it stays positive.